Two private delegate types in the native interop layer have numbered names, `GetLinkExtraData3` and `RegisterStackExtractor2`. No other delegates are numbered this way. The numbers carry no meaning, and they make readers wonder whether other versions exist. The types should follow the `...Delegate` naming used by their neighbours, such as `InitLogFunctionDelegate`, and behaviour must not change.

Right now the static fields `registerStackExtractor` and `getLinkExtraData` are typed as `RegisterStackExtractor2` and `GetLinkExtraData3`. Those delegates are declared privately in a companion file of the same `NativeInterop` namespace. Fields around them, like `initLogFunction` and `getTrackedAllocs`, use `InitLogFunctionDelegate` and `GetTrackedAllocsDelegate`. It is unclear what the trailing digits mean. They suggest earlier variants that nothing refers to, so I am renaming both to `RegisterStackExtractorDelegate` and `GetLinkExtraDataDelegate`. I will not invent a new scheme, because the `...Delegate` suffix is already the dominant pattern here.

The rename has to happen in both places at once: the private delegate declarations in the companion file and the field types here. The signatures stay identical, and so do the `NativeLibrary` entry points, calling conventions and the `MarshalSpec(UnmanagedType.FunctionPtr)` parameter. The binding should therefore behave the same. Some fields are still typed by names like `CreateStreetHandle` and `GetBitmapDimensions`, which look odd for their entry points. I am leaving those alone in this pass and they need a separate look. No new test is needed beyond a build. A smoke test that calls both bindings would confirm that loading and marshalling are unaffected.